The main window now drives real devices at its weighing steps: LED screen texts, IO module gates, and more. None of this has tests yet. Tests are wanted that stand up the main window with a fake device, weigh a truck in, and check what reaches the device. Those tests need the same operator login and option setup that the existing main-window tests use, plus their meter frame sender. Today that setup is copied inside each test, and the sender is private to its class. New tests should be able to reuse both rather than copy them again.

In the main-window test class, the login setup lives inline. TruckWeighedTwiceIsSavedWithItsNetWeight switches to the test databases, saves an "op" user, logs in, and sets StableTime to 0 and DownloadCarPlan and CarPlanWeighOnly to false. SecondWeighWithAnAmountWaitsForTheScannedCodeAndStaysUnpaid copies the database, user and login lines. It then sets the same three options through its local opt before turning on PaymentEnabled and its own lane. Send, which pushes a weight frame to the MeterReader a number of times, is private static.

A new device-jobs test class needs exactly that setup and that sender. I'll lift the setup into an internal static LogIn on the existing class, with a short summary of what it guarantees: a stable weight is taken at once and no car plan is needed. Both existing tests will call it. I'll also make Send internal so the new class can drive the meter. I'm keeping them on the existing class instead of moving them to a shared helper file. That keeps the change small, and the frame builder Send depends on stays private where it is.

The payment test keeps its PaymentEnabled and LaneNum changes after LogIn, and it keeps restoring the lane itself. LogIn changes StableTime, DownloadCarPlan and CarPlanWeighOnly without restoring them, just as the inline code did. Tests that run after it may rely on those values, so I should check that no test expects the defaults. What should stay pinned is that both existing tests still pass unchanged in behaviour through the shared setup.